The parameters of our custom message box helper have misleading names. In the delete-all confirmation, callers pass `useDefaultResult: true` to mean "don't default to the destructive OK button". That reads as the opposite of what it does. The dictionary that swaps in custom button labels is also vaguely named. The parameters should be renamed so call sites say what they mean, with no change in dialog behaviour.

Three dialogs in this file call the shared message box helper with named arguments. Delete-capture, sign-out and delete-all each pass a dictionary of per-result button labels as `buttonTextOverrides`. Delete-all also passes `useDefaultResult: true`, and its comment explains the real intent: OK is destructive, so focus should not land on it. "Use default result" suggests the normal default is kept, when the flag actually moves the default away. I'm renaming the helper's parameters to `buttonCaptionsOverride` and `reverseDefault`, which I expect to change in the helper's own file, and updating these call sites to match.

I'm renaming rather than inverting the boolean's meaning. Flipping the semantics would silently change every existing caller's default button. A pure rename keeps the behaviour identical, and because these calls use named arguments, any call site I miss becomes a compile error instead of a quiet regression. Callers elsewhere in the project probably need the same update, and any positional callers still need a look to confirm they're unaffected. A test should pin down that the delete-all dialog still focuses Cancel rather than OK, and that the custom captions (RecoverDelete, DeleteCaptures, SignOut) still show on the right buttons.